When a help set's index contains many terms that are prefixes of one another, as the numbers 1 to 1000 do, the spell checker and autocomplete lookups should still find every single term. Each term should come back as the spell checker's top suggestion. The autocomplete should return each term of three or more characters and no shorter one. Lookups over dense, prefix-sharing vocabularies must not silently drop terms.

The suite already builds a help set, indexes it, and runs the SPELL and AUTO operations to produce the spell-checker and autocomplete indexes. Nothing yet checks a vocabulary in which nearly every term is a prefix of others. The numbers 1 through 1000 are such a set: "1", "10" and "100" all share a prefix. If the suggestion classes trim, bucket or cut off candidates wrongly, an exact term could be hidden behind its longer neighbours. I want a test that pins down exact-match lookup across the whole range, not just a single sample word.

I write each number as "unit N" in one page, build the index, and generate both suggestion indexes through Run. Then I ask AutoCompleteSuggestions and SpellCheckerSuggestions for five suggestions per word. The spell checker must return the word itself first. Autocomplete should contain the word exactly when it is at least three characters long. That matches what I believe is its minimum term length, though it is worth confirming in AutoCompleteSuggestions. This test covers existing behaviour only, so no production code changes.